When one production tick brings in more work than a whole cycle needs (many workers, a strong skill bonus, or a cycle of few points), the cycle only finishes once in that tick. The excess is carried over and becomes the next run's starting progress, even if it is more than a full cycle. So output is capped at one cycle per tick, and work piles up unused. Every whole cycle of work should finish in the tick it is earned, as long as the supplies hold the materials. A newly placed building copying a production should also start its own cycle fresh.

Right now, when `AddWork` pushes progress to 1, it sets `Carried` to the overshoot and stops running. `StartCycle` then copies all of `Carried` into `Progress`, so a new run can begin above 1. That run only ends on the next `AddWork` with positive points, because zero or negative points return early. So however much work a tick brings, the submodule's `Work` gets at most one finished cycle. The rest sits in progress and keeps being carried forward.

I want `StartCycle` to take at most one whole cycle from `Carried` (`Mathf.Min(Carried, 1f)`) and leave the remainder there. `AddWork` must then add to `Carried` instead of overwriting it, since some may still be left when the cycle ends. `AddWork` should also let zero points through when `Progress` is already 1, so that a run started full can end at once. The submodule's `Work` then turns its single finished-cycle check into a loop. It delivers products, takes materials and restarts for each whole cycle, stopping when supplies run short. I prefer this to having `AddWork` report a count of cycles, because the event-per-cycle flow and the progress display stay as they are. `Progress` also never goes over 1. A paused or stopped cycle still ignores work, and zero points with progress below 1 still do nothing. I need to check that the loop re-checks supplies before each extra cycle.

Buildings copied from a template need their own cycle. That copy keeps the same required points and hide-progress setting, is created with nothing carried, and is started immediately. Tests should cover these cases. A large `AddWork` against few required points should give several cycle-end events across the restarts. `Progress` should never exceed 1. A fractional remainder should survive into the next run. A copied cycle should be running at zero progress.